Across the admin API controllers, many actions build the response envelope into a throwaway local variable and then pass it to Ok on the next line. This is repetitive boilerplate. Tidy these actions so each returns the wrapped result directly, without changing any response shape or behaviour.

In WhatsappSettingsController, List awaits _service.List(), stores Envelope.Ok<IReadOnlyList<WhatsappSettingsDTO>>(rows) in a local resp, and returns Ok(resp). ById does the same with Envelope.Ok(row). The same pattern recurs in the SMS management, after-sales fees, about-us, login image and transfer masters controllers. The dashboard does a similar two-step, with a typed local used only to steer generic inference. None of these locals carries any meaning, so I want to inline them into a single return Ok(Envelope.Ok(...)).

The point to watch is generic inference. Where the action's return type is IReadOnlyList<...>, the explicit type argument has to stay, or the envelope would be typed on the concrete list. The dashboard's typed local needs to become an explicit type argument too. Where the argument already matches, such as row in ById, the plain call stays as it is. Nothing else changes: the same service calls, the same Ok result, the same envelope type. The existing endpoint tests should still pass, and any check on the response shape should see identical JSON.